The preview pixel-counting check lives as a private helper inside one test class. The new history form tests also need to verify that a print preview actually draws something. The check should be shared by every form test rather than copied into each class.

Right now PixelesDeLaVistaPrevia is a private static method in this test class. It finds the last open PrintPreviewDialog, renders its document through a PreviewPrintController, asserts there is exactly one page, and counts the dark pixels on that page, sampling every second pixel in each direction. HistorialTest will open a work-order preview and needs the same check. Making it internal here, or copying it, would keep shared UI plumbing scattered across test classes. The helpers this test already uses come in through a static import of Formularios, so I'm moving the method there as a public static. Call sites in this class keep working unchanged.

The shared file then needs the System.Drawing and System.Drawing.Printing usings. Here I only delete the method. The unused usings in this file probably need a look afterwards. The behaviour itself should stay the same: one page, the same brightness threshold, the same sampling. The existing preview assertions should pass as before, and the new history test should get a non-zero count.